The chart indicator test checks only part of the built-in indicator set. It confirms that each indicator gives a value on every bar once its warm-up ends. ApirineSlowRSI, SelfAdjustingRSI, SchaffTrendCycle, SMI, AdaptiveSchaffTrend, Trend Intensity Index, Wave Trend Oscillator and SuperTrend are not covered, so a gap or a wrong warm-up length in any of them would go unnoticed. Please extend that test to these indicators, using their usual settings. For SuperTrend, judge the single line the chart draws, not its two separate bands.

The test class holds a `Calc` table that maps an indicator name to a function returning named series computed from `Quotes`. A theory, `Built_in_indicator_gives_a_point_per_bar_after_its_warm_up`, takes a name and a warm-up count. Each indicator is covered by one table entry and one `InlineData` row. Covering the missing ones means adding entries that call the matching `IndicatorCalculator` methods, plus rows with their warm-up lengths.

Most entries pass straight through, because the calculators already return the dictionary shape the table expects. I pass the parameters the chart probably uses: RSI-style lengths of 14, the Schaff cycle at 10, 23 and 50, SMI at 13, 25, 2 and 3, and so on. The warm-up values need care. They have to match the index where each calculator first gives a real value for those parameters. Several look like sums of chained lengths less one or two, for example 34 for 14 and 21, 88 for 30 and 60, and 18 for 14 and 6. I still need to check each one against the calculator code, not assume the arithmetic. AdaptiveSchaffTrend and SMI start early, at 0 and 12.

SuperTrend is the awkward case. `CalculateSuperTrend` returns an `UpperBand` and a `LowerBand`, and on any bar only one of them is set, depending on trend direction. Checked separately, each band would have NaN gaps all through the data and would wrongly look broken. Adding a combined series to the calculator would change what the chart consumes. Instead, the test builds that single line itself by zipping the two bands and taking the upper band unless it is NaN, otherwise the lower band. A comment in the table states that intent. During warm-up both bands are NaN, so the merged value stays NaN until bar 10. That is what the row checks.

What the test pins down is that each series has no missing value from its warm-up index onward. For SuperTrend, it pins down that the two bands between them cover every bar.